The move-offset property editor never tells its host that anything changed. Ticking the horizontal move checkbox or picking a different horizontal variable updates the stored offset, yet DataChanged subscribers never hear about it. The host therefore can't refresh or mark the document as modified. Edits should raise the DataChanged event.

This control exposes a DataChanged event and a private OnDataChanged helper, but its own comment admits nothing in the class raises it. The chMoveH checkbox handler writes H_IsUse and toggles sF_GroupBox2. The variable combo handler writes H_VarTag's ID and Name. Both return early when _propMoveOffset is null, and neither notifies anyone, so hosts listening to DataChanged stay stale. The sibling vertical control has the same gap in its V_IsUse and V_VarTag handlers, and I'm fixing both so the two editors behave alike.

I'll call OnDataChanged with EventArgs.Empty at the end of each handler, after the model is written. Placing it there keeps the existing null guard intact, so there's no event when no offset is bound. The helper already skips the call when there are no subscribers. I'll update the summary comment to match. A test should bind an offset, subscribe, toggle chMoveH or change varComboBox1, and assert the event fires once, after the model holds the new value. It should also assert the event doesn't fire while _propMoveOffset is null.